The file inspector service drops or mishandles several kinds of input. A CSV that arrives while it is still being copied can fail to open. A file renamed to ".csv" is only logged, and ".CSV" is not recognised at all. A row with too few columns breaks parsing instead of being reported. A second file with an already archived name is never archived. Watchers also outlive OnStop, so restarting the service watches the inbox twice. Every file that lands should be processed once, with bad rows reported like other errors, and the tests should prove it.

Today the created handler passes the new path straight to Global.processCSV. If a copy is still writing the file, the parser can fail to open it. The renamed handler deletes files whose extension does not match and only logs the rest. GetFileExtention uses a case-sensitive Contains, so ".CSV" never matches ".csv". OnStart keeps the watchers in locals, so nothing can dispose them. Its catch logs the error and returns as if the start went fine.

Inside processCSV the parsers index fields[0] onward straight after ReadFields. A row shorter than the expected seven columns for a delta file, or six for a full list, probably throws out of the loop and is never reported as a row error. At archive time File.Move throws when the archive already holds that name. The message is logged and the source file stays in the inbox.

For half-written files I could catch the parser failure and retry the whole processCSV. That risks partial side effects on each attempt. Waiting on Changed events is unreliable across platforms. So before parsing I open the file with FileShare.None in a loop and sleep a second on each IOException. The loop runs only while the file still exists, so a vanished file leaves the loop and reaches the outer catch, which logs it. Short rows get padded with Array.Resize up to the expected width. The missing fields then come out empty and probably go through the same "cannot be empty" checks as any other field. On an archive clash I add a "_yyyyMMddHHmmss" timestamp before the extension instead of overwriting, so earlier archives survive. The renamed handler will process matching files. The extension check will compare with OrdinalIgnoreCase. The watchers go into a list that OnStop disposes, and OnStart rethrows after logging.

That last point changes the fixture. Its comment explains that it starts the service only once because undisposed watchers would watch the inbox twice. That reason goes away. The lifecycle test can now call OnStart again after OnStop and leave the service running for the other tests.

In this test file the Sync helper currently waits only for Archive + name to exist. Once an archived name can repeat, that check passes at once for the second drop, so the helper also has to wait until the dropped path itself is gone. Drop must return that path for this, which still needs a check in the fixture. FullListReplacesTheMembers reuses "full-1.csv" for its second file on purpose, to show that the clashing file is still archived and applied. Its first file gains a "u9,Short" row. The delta file gains "u5,Short,Row", and the test expects "Parsing Error: The Delta cannot be empty at line number 3." alongside the existing errors.

A new test covers writes in progress. It holds "copying.csv" open with FileShare.Read and writes the header. It waits for the log to show "Converting New File" for that path, then writes a row and closes the file. It then checks that the file was archived and that fay@example.com became a member, which proves the handler waited for the writer. The rename case is harder to drive. Mono's watcher reports a rename as a deletion plus a new file, so the test calls fileSysetmWatcher_Renamed directly with RenamedEventArgs from "renamed.tmp" to "renamed.csv" under the fixture root. It then checks the archive, which the handler fills synchronously.